Cut and fill volumes between the existing ground and a design surface are wrong in two cases. When a design triangle has one vertex exactly on the ground and the surfaces cross through it, that triangle's volume is counted more than once. Also, the first vertex of each design triangle finds ground much farther away than the scan radius allows, while the other two vertices use the scan radius. Each triangle should be split and counted once, and all three vertices should follow the same scan radius, so that the totals are right.

In TerrainLib's volume routine, each design vertex is projected onto the existing triangles with GetPlaneInnerPoint. The first vertex is passed a fixed radius of 10000, but the second and third use ScanRadius. Over a long ground triangle, the first vertex can probably pick up a height that the others miss, which gives an uneven difference over one triangle. I'll pass ScanRadius for all three vertices. A test should place a design triangle over a ground triangle longer than the scan radius and expect no difference at any vertex.

The bigger problem is the split. The crossing points cpt4, cpt5 and cpt6 lie on edges 1-2, 2-3 and 3-1, and three independent ifs each split around one lone vertex. A vertex that lies on the ground counts as a crossing on both of its edges, so all three points can be non-null, and two or even three branches fire. Making the branches an else-if chain keeps it to one split. The order still matters. If vertex 2 is on the ground, cpt4 and cpt5 both sit at vertex 2, and the first branch would take a zero-area corner there. So that branch also needs vertex 2's rounded design and ground heights to differ. It then falls through to the cpt5/cpt6 branch around vertex 3. If vertex 3 is on the ground, the first branch isolates vertex 2 correctly. If vertex 1 is on the ground, either vertex 2 or vertex 3 is a valid lone vertex. The two splits give slightly different totals, because the corner is counted as a pyramid and the rest as a four-sided piece.

AECMathLib has the same three-branch structure with ComPoint1–3, and it needs the identical fix. The tests should use a triangle with one vertex on the ground, one above and one below, in all three rotations. They should assert that cut and fill each fall between the two split results, 2 and 2.667, and are not doubled.